The application has no screen for managing security groups and their users. Group descriptions and rights, user names, active flags and passwords can't be maintained from inside the product. An administrator should be able to edit all of these in one place. A password set there must let that user log on straight away. Passwords already stored must keep working exactly as before.

Today `Login` hashes the entered password with its own private `Hash`. That method takes the MD5 of a private `Salt` constant followed by the password, using ASCII bytes, and writes the result as upper-case hex. The log on compares that string case-insensitively with the third column of the user row. The new groups-and-users manager has to write password hashes that this comparison accepts, and they must match what the upgrade's MD5 plug-in already stored. Copying the salt and the routine into the manager would leave two copies that could drift apart. So I move the routine into the database manager as a public static `PasswordHash` and have `Login` call it. Doing it the other way, with the services layer calling into `Login`, would make the services layer depend on the application-level class, so the shared piece belongs lower down. With the routine gone from `Login`, its cryptography and text usings and the `Salt` constant are no longer needed there.

The algorithm must stay byte-for-byte the same: same salt, ASCII encoding and "X2" formatting. Otherwise existing users lose access. When saving a user, an empty password passes null so the stored hash is kept. Tests should pin down three things. `PasswordHash` must give the same output the old `Hash` gave for known inputs. A user saved with a password can log on with it. Saving with an empty password leaves the stored hash unchanged.